The payment batch screen's 조회 menu has a 진료비세부내역서 (itemized fee statement) entry for an inpatient admission. It should open the 진료비내역서 window with the fee rows for that admission's period, treating a blank discharge day as today. Right now the existing plugin screen test does not cover this path.

The plugin screen test already opens the 진료비내역서 form for patient T83AD. It checks that the label shows the patient name and the line "합계 12,000 (본인부담 3,600". The batch screen's route into the same statement, modPaymentBatchWork.callAccountDetail, has no coverage. That route passes the admission's start date and an empty discharge day, and the blank day has to resolve to today so the range covers the seeded charge. I extend the existing test rather than writing a new one, because the patient, fixture and cleanup (Leave("T83AD")) are already set up there.

The first detail window has to be closed before the second call. Otherwise the Single lookup by the title "진료비내역서" finds two forms and fails. The Finally block still closes whichever form is left open. The call uses the first of the current month, Format(Now, "yyyyMM") & "01", as the admission date and "" as the discharge day. The assertion should pin the result to exactly one DataGridView row. That shows the period filter picks up the single charge, and that the empty discharge day neither drops it nor throws. Whether callAccountDetail already handles a blank end date still needs a look.